Keyframes placed almost on top of each other (1e-4 apart or less) currently flatten the animation in the generated filter expression. Everything keyed after the pair is lost, so renders disagree with the preview. Such a pair should behave as a hard jump and keep later keyframes intact.

The builder walks the keyframe segments and wraps each new expression around the accumulated branch in acc. When a segment is 1e-4 or shorter, it replaces acc with the earlier keyframe's constant. That drops every segment already nested in acc, so the parameter freezes at cVal for the rest of the timeline. Sample treats such a pair as a jump, so the preview and the render disagree. The guard exists so that between() never divides by a near-zero length, and that still has to hold.

My plan is to emit an if(lt(time, n.Time), cVal, acc) for the short segment. The earlier value then holds up to the later keyframe and the nested branch takes over after it. No lerp is built, so nothing divides by segLen. The commas inside the expression need escaping like the other branches. I'm applying the same jump semantics to the two equivalent loops in the other builder file, so they agree. A test should put two keys within 1e-4 in the middle of a track and check that values after them follow the later keyframes and match Sample on both sides of the jump.